In this Masters model, the POA internal reference ID is typed as an integer and the firm number as a nullable integer. These types do not match what the data actually holds or what related models expect. The model should carry the reference as text and always carry a firm number, so values bind and serialize cleanly.

Today the class stores CPOAINTERNALREFID as an int and NFIRMNUMBER as an int?. Both are DataMember properties that call SetValue with their own names. An internal reference ID is an identifier, not a quantity, and probably can hold leading zeros or non-digit characters, so an int can lose or reject real values. I want it as a string, the way the other models in this sweep treat reference and BO identifiers. Many of those models, in Masters, Admin and Reports, also settle on a plain int for NFIRMNUMBER where it is required. Here the firm number should always be present, so I am dropping the nullable.

A missing firm number will now read as 0 and not as null. Callers that check HasValue or assign null will stop compiling and need updating. Code that parses or compares CPOAINTERNALREFID as a number also needs a look. A test should round-trip the contract through serialization and pin down that an alphanumeric or zero-padded reference survives unchanged and that NFIRMNUMBER always comes back as an int.